Dialogs register themselves with the map viewer through GOOGLE_SET_OWNER and GOOGLE_RESET_OWNER by joining the text command with the form's window handle. That join is not a well-defined conversion. The viewer should receive the handle as plain decimal text, identical on set and reset.

Right now each form, including appSplash, builds its command in Load and again in FormClosed by writing "GOOGLE_SET_OWNER " & Me.Handle or "GOOGLE_RESET_OWNER " & Me.Handle. Handle is an IntPtr, not a string or a VB numeric type. Using & on it depends on an implicit conversion to String that IntPtr probably does not fit cleanly. At best the build and its Option Strict setting decide whether that works. If it fails, the owner may never be released and the viewer keeps treating a closed form as its owner. Calling Handle.ToString gives the decimal pointer value explicitly. It is the same width-independent text on 32-bit and 64-bit.

I prefer this to ToInt32, which can overflow on 64-bit. It is also less noisy than ToInt64 plus a conversion. CStr on an IntPtr likely has the same problem as &. The pairing matters: the text sent in FormClosed must match what Load sent. genCodePolByPol uses an unqualified Handle in FormClosed, which is the same property. Every form using this pattern needs the same edit, so I still need to search the project for any remaining ones. A test should check that Load and FormClosed send the same command suffix and that it equals the decimal handle value.